The camera's lock-on behaves badly in three situations. When the target is lost while locked and no previous target was kept, the camera tries to turn toward a target that does not exist. The lock-on blend toward the shoulder starts from the wrong place, so the camera jumps. A forced unlock leaves the blend timer partly run, so the next lock-on starts mid-blend. The camera should move smoothly in all three cases.

In the update, when m_bLockedOn is set and m_target is null, prepareUnlock runs without any further check. The comment says that call turns the camera toward the last target, so it probably relies on m_targetsave. If nothing was ever saved, there is no view to face. I'll add m_targetsave != null to the condition and leave prepareUnlock as it is. prepareUnlock still needs a look for how it behaves when the saved target is empty. In the lock-on blend, m_vLookAt already mixes m_vLastLookAt with the target's high position. But the position blends from m_vFollower, which keeps moving, not from the stored m_vLastPosition. I'll blend from m_vLastPosition so that look and position both start from the same saved snapshot.

The unlock branch clears m_bOnShoulder and m_bLockedOn and saves m_vLastLookAt and m_vLastPosition. It leaves m_iLockOnTimer unchanged. The timer is clamped to LOCKONTIME so lock-off can count down, so a leftover value carries into the next lock. I'll reset it to 0 there. Tests should cover three cases. Losing the target with no saved target must not turn the camera. The first frame of a lock-on blend must sit at m_vLastPosition. After a forced unlock, a new lock-on must start its blend from zero.